When the status tree is built with faulty pixels reported but no temperature problem, the pixel group should still appear under the root with its Red, Green and Blue sub-groups and the listed pixels. Today this case is not handled correctly, so the pixel information should show up whether or not a temperature group is present.

AddNodes rebuilds the tree and reaches children by position. In the LightlessStatus == 1 branch, it adds the pixel group under the root and then addresses it as Nodes[0].Nodes[1]. That index only holds when the temperature group was added first. With TemperatureStatus at 0, the pixel group is the root's only child, so Nodes[1] does not exist. The colour groups and pixel entries are never attached. This probably fails at runtime.

I'll keep the TreeNode returned by Nodes.Add and hang the colour groups and their pixel lists off that reference. This is better than computing an index from TemperatureStatus, because then reaching the pixel group does not depend on sibling order. The temperature group stays reached by position, and the summary comment needs updating to match.

The test sets TemperatureStatus to 0 and LightlessStatus to 1, and puts one red entry in R_AList. It asserts that the root's first child is "Faulty pixels", that it has Red, Green and Blue children, and that the red entry sits under Red. A finally block resets LightlessStatus and clears R_AList so the shared static state doesn't leak into other tests.